The quest result screen has no way to fill in a dropped-item card. The prefab holds state for the item, its cover and its open state, and it can play the turn-over animation. Nothing sets the item up in the first place: the cover kind, the count, the character icon or item image, and whether the card starts covered or already open. The result screen needs this to lay out each drop. A character drop should open that character's detail on a long tap, but only once the cards have been turned.

Today this controller keeps CurrentItemDto, currentItemType, EquipCategory, IsOpened and IsAllOpened, and it has OnReverseAnimation for the flip. Nothing fills those fields or builds the cover and the item visual, so the result screen cannot populate a card. I'll add one SetData entry point. It takes the cover kind, the QuestRewardItemDto, a sprite, the calling manager, and two flags. isOpenEvent says whether the card starts uncovered. isAllOpened is stored as given. The count label reads "x{n}" only when ItemNum is greater than 1 and stays empty otherwise. LoadingImages is hidden, behind a null check in case the reference is unassigned.

The cover comes from RewardIconPrefab, parented to SelfRectTransform. It is deactivated before SetCoverItemType is called, because the cover picks its icon when it is enabled, and enabling it before the kind is set would show the wrong icon. A character drop gets a CharacterIconPrefab instance. It is set from DetailCharacterDto when that exists and from ItemId when it doesn't. Any other drop reuses DropItemImage with the sprite I pass in, and the image is disabled when that sprite is null. I take the sprite from the caller rather than loading it here, as the gacha item prefab does with a coroutine. That keeps SetData synchronous, so the result screen can lay cards out in one pass. The caller then has to handle the loading, which still needs a look on its side.

The long tap is only wired when the manager is actually a QuestResultManager and the DTO carries DetailCharacterDto. Otherwise the icon is set with a null long-tap action rather than failing. The call relies on ShowCharacterDetail, QuestResultTotalDrop and Panel.QuestResultTotalDrop on the manager, and I need to confirm those exist with those signatures. The icon's Button.enabled follows isOpenEvent, so taps stay off while a card is covered. That means OnReverseAnimation, or whatever reveals all the cards, probably has to switch the button on and swap the cover and item visibility, and I should check that. At the end the cover is active when the card is not open, and the item object is active when it is. The Tutorial import looks unused here, so I'll drop it once I've checked that nothing in the file references it.

Tests should pin down these behaviours:
- the count text for ItemNum of 1 versus 2;
- which of the cover and the item is active for each isOpenEvent value;
- the character button's enabled state;
- the long tap fires only when both a QuestResultManager and DetailCharacterDto are present;
- a null sprite leaves DropItemImage disabled.